The error-logging blocks across the pages all do the same thing. Each writes the exception, the current user from Session["Eo_UserLog"] and a timestamp to UserError.txt, adds a dashed separator, then redirects to PageError.aspx. But each block names its StreamWriter differently: objn, obje, Testsw, DebugFile. Reading or searching for these blocks is harder than it should be, and the names hint at differences that do not exist. I want the writer in every one of these blocks to use one consistent name, with the logging and redirect behaviour exactly as it is now.

In this file, five catch blocks follow one pattern. Each maps "..\\UserError.txt" with Server.MapPath and opens a StreamWriter in append mode with Unicode encoding through a using declaration. Each writes one line made of the exception message, the full exception text, the Session["Eo_UserLog"] value and DateTime.Now, then writes a separator line, closes the writer, and redirects to PageError.aspx with the message in the ErrorId query string. Every one of these writers is called objn. In other files the same block calls its writer obje, Testsw or DebugFile. Nothing about behaviour differs; only the local name varies, and that makes the duplication harder to read and to search for.

I want one short, conventional name, sw, in every copy of this block throughout the project. A file-by-file choice would leave the inconsistency in place. sw already reads naturally as "stream writer" and says nothing misleading about purpose. Pulling the block into a shared helper is the obvious larger step, since the code plainly invites it. But that changes call structure in many pages and would need its own review. For now I only want the copies to look identical, which also makes a later extraction a mechanical search.

The rename has to be complete within each block. The declaration, both WriteLine calls and the Close call must all refer to sw, or the block will not compile. This file has five such blocks, one of them nested more deeply inside an inner try. The exception variable r and the path variable b stay as they are. Renaming those is a separate matter, and they already differ between files (r, y, ex, Ex), so I leave them.

The main edge case is a name clash. C# rejects a local in a nested scope that shadows a local of the same name in an enclosing scope of the method. So I still need to check that no method here, or in the other files I touch, already declares something called sw around these catch blocks. The deeply nested catch near the top of the file deserves a closer look, because its enclosing method probably has more locals. A field named sw would only be shadowed, not rejected, but that would still be confusing, so I want to rule that out too.

Other files carry the same pattern and need the same treatment so the result is consistent. One of them, under SRMP.YH, also has a stray extra semicolon after the first WriteLine. Since I am touching that line anyway, I drop it; it is an empty statement and has no effect. The explicit Close combined with the using declaration stays as it is. Disposing after Close is harmless, and changing it is outside this task.

Because this is purely a rename, what needs pinning down is that behaviour is unchanged. The project must still build, which catches any missed reference or name clash. Forcing an exception in one of these pages should still append the same two lines to UserError.txt, in Unicode, with the same separator, and still redirect to PageError.aspx with the same ErrorId text. A quick search should also find no remaining objn, obje, Testsw or DebugFile declarations in these logging blocks.